The owner-drawn ColorComboBox creates new GDI+ brushes on every item paint and never releases them. A list that repaints often, through scrolling, hovering or opening the dropdown, piles up undisposed brush handles until the finalizer runs. Drawing should look exactly as it does now, but each brush should be released as soon as it has been used.

Each time an item is drawn, the owner-draw path constructs three SolidBrush objects inline. One fills e.Bounds with e.BackColor, one fills the colour swatch rectangle, and one is passed to DrawString for color.Name. None of them is disposed, so every repaint leaves GDI+ handles waiting on finalization. That is wasteful and can exhaust handles in a busy list. The fix is to hold each brush in a local and dispose it right after the single call that uses it. The fill calls wrap easily in a one-line using statement. In DrawText the DrawString call spans several lines, so there I create the brush first, pass it in, and dispose it after the call.

I could cache brushes on the control instead, but the colours come from e.BackColor, e.ForeColor and each item, so they vary per call. Per-call disposal is simpler. The positions, the vertical-centering arithmetic and nextX stay as they are. A test should confirm that rendering is unchanged. Other controls probably need the same audit.